When a user's stored birthday is in a year earlier than any year the date picker offers (for example 1998), opening the picker and scrolling to pick a year breaks, so the edited birthday cannot be saved. Picking a year should work and the picked year should be saved.

In DatePanel, when the year scroll settles on a new text, the code takes the old selection's position with _yearList.IndexOf(_year) and calls YearGrid.transform.GetChild on it to reset the colour and font size. If the current year came from a birthday older than the list's first entry, IndexOf returns -1 and GetChild throws. The year is then never updated, and the Ok and Save flow fails. The fix is to reset the old highlight only when the index is zero or more, and always highlight the new year. I am not clamping the incoming birthday instead, because the picker should still open on stored data it cannot show. While in there, EventListener adds the Ok and Cancel listeners each time it runs. I remove them before adding so repeated opens do not fire the handlers twice.

The test sets the birthday to "1998-5-6", opens the edit page, drags the Year column and confirms. It asserts that the saved birthday is "2001-5-6", with month and day unchanged.